The Modbus helper classes use misspelled or unhelpful names, and these names spread through every form and test that talks to a device. The public read and write methods are spelled with a tripled "m" (commmand_write_multi, commmand_read, commmand_read_AO, commmand_read_byte). Inside each method, the parsed slave address sits in a variable called Convert_Result. Callers must copy the typo exactly, and readers have to work out what the variable holds. The methods should have correctly spelled names and a local name that says it is the unit ID. Behaviour must stay exactly the same.

Each write method in this class follows one pattern. It takes the unit address as a string ID and converts it with Convert.ToInt32. It builds a ModbusRtuClient at 9600 baud, connects, and calls WriteMultipleRegisters with that converted value, then sleeps for the delay. The converted value is stored in Convert_Result in command_write_multi, write_10_array, write_10_array_biv3 and the two later byte and value writers. That name only describes the line that produced the value, not what it means. The public entry point is spelled commmand_write_multi. The same typo appears on the read side, in commmand_read, commmand_read_AO and commmand_read_byte. I want a pure rename pass: fix the spelling and call the local unit_id, because that is what WriteMultipleRegisters takes as its first argument.

I am keeping this to renames and not also tidying the repeated client setup into a shared helper, even though the five methods clearly duplicate it. Mixing a refactor with a rename would make it harder to confirm that nothing changed. The try/finally blocks and status flags carry subtle behaviour that I don't want to disturb: write_status is set before the write and cleared after it, and the port is closed in finally. The conversion stays as it is. A non-numeric ID still throws in these write methods, while command_read keeps its catch that falls back to unit 0. The argument order and the byte arrays passed to the client are untouched.

Because the method names are public, every caller has to move with them. In the configuration form, command_read, command_read_AO and command_write_multi are each called in more than one place. The sensor form calls command_read_byte and command_read_AO. The test project calls command_read_byte and command_write_multi. While in the read class I also fix mesage_com to message_com on the main form, which means renaming that method where it is defined. I am tidying several unclear field names in the main form as well, such as massiv_1 and newForm_setup_1. I still need to search the whole solution, including designer files and any reflection or string-based lookups, to be sure no old spelling survives. A missed call would break the build, which at least makes it easy to catch.

No new test is needed, since behaviour is unchanged. The existing tests must compile against the new names and still pass. They cover the high-byte-first order for input registers and zeros for an address that does not answer. They also check that failed writes leave the port closed, and that an out-of-range value makes command_write_multi throw OverflowException.